Once a player equips another costume or titan in the shop, they cannot go back to the starting outfit or to no titan, even though those are owned from the start. Players should be able to re-equip the default items, and the choice should survive a restart.

In ShopItemEquipButton, equipping without a purchase only works for COST_FREE items, items whose reincarnation count is met, and items whose grade is met. The starting outfit and the first titan slot are probably marked COST_NONE, so they never pass that check and can't be picked again. COST_FREE and COST_NONE both mean the player owns the item without paying. Rather than move the starter items onto COST_FREE, I will merge the two: drop COST_FREE, let COST_NONE pass the equip check, and update the enum summary to say "owned from the start". Removing a member shifts the integer values of COST_GRADE and the entries after it. I still need to check whether any table or save stores these values as numbers, and whether anything else refers to COST_FREE.

The tests should pin down three things. Clicking equip on costume 0 after wearing another costume brings PlayerChar back to Player_0. That sprite stays after closing the shop and calling World.Restart(), so the choice is saved. Equipping titan slot 0 after slot 1 removes UI Root/Titan/TitanObj. Each test still ends with World.AssertClean().